Several client test classes each carry their own private copy of the same small helpers: one collects every node of a given type under a root, one checks whether some visible label shows a given text, and one taps a key. The copies have drifted. Some take a run and some take a node, and the generic constraints differ. The network tests have their own variants of the first two. I want these test classes to share one set of these helpers so there is a single place to fix or extend them. The tests should keep asserting exactly what they assert today.

Right now the network tests define two private statics. `All<T>(ClientRun)` takes a run and walks `run.Tree.Root` with `FindChildren("*", "", true, false)`, filtering with `OfType<T>` under a `where T : Node` constraint. `Shows(ClientRun, string)` checks whether any `Label` is visible in the tree and has text equal to the string. The campaign screen and screen tests each define their own `All<T>(Node)`, and the campaign tests also keep a private `Tap(Key)` that sends a press and a release. These are the same ideas written three times with slightly different shapes.

My plan is to rely on shared node-based helpers in `PlayTests` and pull them in with `using static Seldera.Tests.Client.PlayTests` in each of these files. That means the network tests have to pass the root explicitly, as in `host.Tree.Root`, `nobody.Tree.Root`, `late.Tree.Root` and `kit.Tree.Root`, instead of the run. I prefer taking a `Node` over keeping the run-based signature. The screen tests already call `All<Button>(root)` with a plain node, so the node form is the one that fits every caller. A run-based overload would only add another variant to keep in sync.

The main risk is a change in meaning. The network assertions compare label text exactly, for example "Can resume in 3s", "The lobby is full" and "The host closed the game". The campaign tests' own `Shows` uses `Contains` instead. Before I drop the local `Shows`, I still need to confirm that the shared one keeps the exact-match, visible-in-tree check, or at least that a looser match can't make any of these waits pass early. The campaign tests keep their own `Shows(ClientRun, string)` and `Button` helpers. Because members declared on a class take precedence over names brought in by `using static`, those calls should keep binding to the local versions. It's probably worth a glance to be sure nothing becomes ambiguous there.

Nothing in the behaviour under test changes, so the existing tests are the check. Host and join, the lobby-full message, the unreachable-host message, the host-closed message, and the resume-delay label should all still pass, and the screen and campaign suites should still build and pass against the shared helpers.